The focus check window lists no samples today, and the per-image analysis behind it fills in no measurements. What is wanted: each image in the configured image import folder appears as a row. Checking the selected rows fills in sharpness, brightness (mean, ferrule, fiber, difference) and the fiber's diameter. Operators can then judge focus quality from saved images without the focus motor attached.

The analysis routine ejg only returns 0 now, so the focus sample stays unmeasured. To measure it I need OpenCV calls this binding file does not declare yet. The histogram work needs cvCreateHist, cvCalcArrHist and cvReleaseHist; the ferrule and fiber greys come from percentiles of that histogram. The fiber outline needs cvBoundingRect over the contours, so the largest box gives DiaHigh and DiaLow. cvAvg gives the mean grey, and cvMinMaxLoc gives the peak Laplacian for sharp3 without walking raw pixel memory by hand. I add these next to the existing imgproc entries, with cvAvg and cvMinMaxLoc under core. The signatures take pointers, like cvNormalizeHist and cvLaplace already do: int* sizes, float** ranges, void** arr, and a CvHistogram** for the release.

The return types CvRect and CvScalar are structs returned by value, so their layout must match the native ones; that probably needs a look. Elsewhere, src_cam_m has to be allocated and released with the other working images. A test should build synthetic disks at known greys and blur levels. It should check that the sharper image scores higher, that Bferrule and Bfiber land near the ground and disk greys, and that the diameter is close to 60.